An observatory can be pointed at objects and can track one of them. However, nothing on it takes a snapshot of every object in a simulation at a given simulated time, recording where each object is, where the telescope points, and whether the object falls inside the view. The simulation and telescope views need such readings, published to subscribers through the existing ReadingsTaken event, to show and log what the telescope sees.

The observatory already exposes a ReadingsTaken event carrying a Reading array. AstronomicalCalculations already supplies ComputeAzimuthAngle, which gives the altazimuth needed for an object at a simulated time, and ComputeDeltas, which compares two positions against a view angle and reports visibility. What is missing is a public method that combines these. I'll take the objects, the observation type, the current simulated UTC and the start UTC, and copy the current Altazimuth once so every reading in the batch shares the same pointing. Then, for each object, I compute the needed position and get visibility from ComputeDeltas using m_ViewAngle. I'll build a Reading with the time, current and needed positions, the object, its Position and the visibility flag, and raise ReadingsTaken once with the whole array. Per-object events are the alternative, but one array per instant is simpler for the views. The altitude and azimuth deltas aren't needed here.

If nobody is subscribed, the null check avoids a crash. An empty object array still raises the event, with an empty array. Tests should pin the array length and order. They should check that DateTime equals the passed time and that the current and needed altitudes are right. They should also check visibility: true for an object one degree off the pointing, false for one far away.